When a gateway answers the gateway search over UDP, its reply is a text message ("Topic:" line, "Length:" line, blank line, then the JSON body), not a bus frame. The receive path drops it, so gateway search finds nothing. The reply should land in the search queue with its JSON text and the sender's IP. Tests should also pin down the gateway message format: the Length header must match the content, and encrypted content must decrypt only with the right key.

Today the receive loop splits incoming data with HDLUDP.FrameLength. When that returns 0 the loop simply returns, so a datagram that starts with "Topic:/" is thrown away without a trace. My fix is to keep that branch but, only when nothing has been consumed yet (offset 0), treat the data as a possible gateway message. I check for the "Topic:/" prefix and the header/body separator, and require the topic line to name custom/gateway/search_reply. Then I enqueue an AppSession carrying strContext, the IP and the port. Limiting this to offset 0 means trailing bytes after real frames are never read as text. Checking the topic keeps other gateway messages out of SearchQueue.

The tests should use the real socket rather than calling the dispatcher directly, because the bug is in the receive path. So I clear SearchQueue, get the bound port from HDLUDP.OpenSocket().LocalEndPoint, and send a message built by CreatFinalSendContent from a separate loopback socket. Receiving is asynchronous, so the test waits briefly. It then asserts there is exactly one entry, that BytesData is null, that strContext equals the JSON, and that IPAddress is 127.0.0.1. A second test builds an encrypted message and parses the Length header. It checks that this length equals the byte count after the blank line, which matters because it counts encrypted bytes, not characters. It also checks that AesDecryptByte gives the original JSON back with the same secret and null with a different one.